In the rice splash animation update, the local holding the output of the blend value curve is named `num`. That generic name hides that it is a 0-to-1 phase feeding the blend shape weight, so the code is harder to read. The variable should have a descriptive name, and the animation's behaviour must not change.

Each update evaluates `_animationCurve` at `_animationTime` to get a normalized time. That time scales `topPivot` on Y through `_topPivotScaleCurve`. It is also evaluated through `_blendValueCurve`, and the result goes into a local called `num`. That value is then passed to `Mathf.Lerp(100f, 0f, num)` to produce the weight for blend shape 0 on `blender`. The comment just above explains that a phase of 0 maps to a weight of 100 and a phase of 1 maps to 0. The variable name, though, says nothing of that role.

I'm renaming it `blendPhase` to match the comment's wording. The value and both places it is used stay the same, so the Lerp and the resulting weight behave exactly as before. It is a method-local, so nothing outside this method depends on its name. No other changes are needed, and there is no behaviour to test beyond confirming that the code still compiles.